Vertical lines report the wrong direction. A line drawn from top to bottom is classified as starting at the bottom, and the reverse also happens. The vertical cases should be classified correctly so that anything relying on the line's direction behaves properly.

The direction classifier first checks whether the X coordinates are equal using WpfHelper.DoublesEqual, then compares Y values. At present it returns VerticalStartTop when startpt.Y is greater than endpt.Y, and VerticalStartBottom when it is less. In WPF screen coordinates Y grows downward, so a start point with a larger Y sits lower on screen. The two vertical results are therefore swapped. The fix is to swap the comparison operators so that a smaller start Y gives VerticalStartTop and a larger start Y gives VerticalStartBottom. I could instead swap the return values, which would be equivalent. Swapping the operators keeps the branch order and the enum names aligned with the horizontal checks above.

If the Y values are equal as well as the X values, neither vertical branch fires, and the code falls through to whatever comes after. That path does not change. Any callers that compensated for the inverted result probably need a look. A test should pin down that a line from (0,0) to (0,10) gives VerticalStartTop and a line from (0,10) to (0,0) gives VerticalStartBottom.